Creating a read-only view with `CreateFromOtherType` from an `ObservableCollectionEx` of a derived item type fails at runtime: the source is not a list of the base type, so the cast throws. The view should work, stay in sync with the source, and keep raising change notifications.

Today `CreateFromOtherType<T2>` casts the source through `object` to `IList<T>` and hands it to the constructor. Generic `IList<T>` is invariant, so an `ObservableCollectionEx<T2>` is never an `IList<T>` even when T2 derives from T. The cast therefore throws `InvalidCastException` whenever T2 differs from T. I can't fix this with a different cast or a covariant interface, because the constructor needs an `IList<T>`. Copying the items once would also lose live updates.

So I'll build an `ObservableCollectionReflector<T2, T, ObservableCollectionEx<T>>` over the source, with an identity projection, and wrap its `TargetCollection`. I'm assuming the reflector keeps that target in step with the source. The reflector's listener on the source is weak, so nothing would keep the reflector alive. I'll store it in a new `_reflector` field on the view so it lives as long as the view. A test should create a view, force a GC, then change the source and check that the view reflects the change and raises its events.